The main layout still resolves its update and licence services from the old Epyphite.UpdateClient namespace. The rest of the application, including the new employee-cap service, now uses Quaverix.UpdateClient. The layout therefore points at types the project no longer uses consistently. It should use the same update-client library as everything else, so the app builds against one package and the banner and licence state come from the same services.

MainLayout injects IUpdateService and ILicenseService. It keeps two fields, a LicenseResult for _licenseResult and an UpdateManifest for _updateAvailable. All four are written with the fully qualified Epyphite.UpdateClient names. Other code is moving to Quaverix.UpdateClient: EmployeeCapService takes a Quaverix ILicenseService and reads MaxEmployees from ValidateAsync. The layout has to reference that same namespace. If it doesn't, it either fails to compile once the old package is dropped, or it asks DI for a second, differently typed licence service that is probably never registered.

I'm keeping the fully qualified form rather than adding a using directive. That is how the file already writes these types, and it avoids clashing with other names in scope. Nothing else in the layout should need to change, as long as the Quaverix types expose the same members the component already uses on the result and manifest models. That still needs a check. I also need to look for leftover Epyphite references in the markup or code-behind, in DI registration, and in the project's package references. A useful test renders the layout with Quaverix service fakes registered. It should confirm that the licence check completes and that an available update sets the banner state.